The run history view shows a run's comment, its waiting-machine message and its captured output as page markup instead of plain text. Any angle brackets or ampersands in them are read as HTML, so the text can vanish or be displayed wrongly, or the page layout can break. It should show exactly what was written or logged, while keeping the line breaks between comment lines and between output messages.

Today the handler builds a string and assigns it straight to lblOutput.Text. It takes runLog.Comment with newlines swapped for "<BR/>", appends the waiting-machine message from the run options XML, then appends the RunLogs Output column. A Label renders its Text unencoded, so whatever those strings contain becomes markup. Encoding the whole label would also encode the line breaks I add, so I need to encode each piece on its own. The comment gets HttpUtility.HtmlEncode before the newline replacement, so only the breaks I add stay markup. The waiting-machine message just gets encoded.

The output is harder. The runner probably joins its messages with "<br/>", and those breaks must still work. So I encode the output and then turn the encoded form "&lt;br/&gt;" back into "<BR/>". I match case-insensitively because the casing may vary. Other spellings like "<br>" or "<br />" are not restored and will show as text. HtmlEncode passes null through, and Regex.Replace throws on null, so I coalesce the output to an empty string first. The old concatenation tolerated a null output. A test should check that a comment containing "<b>x</b>" shows literally, that comment newlines still break, that "<BR/>" in the output still breaks lines while other tags show as text, and that a run with no output does not throw.